When saving a permission/configuration record, the configuration value is sent to the database as a bit. Any value other than 0 or 1 is lost or rejected. The full integer configuration value needs to reach the database intact.

The parameter list passes @rConfVal through clConnObj.GetSqlParam as SqlDbType.Bit, built from configurationValue.ToString(). Its neighbours @rReadPermission and @rDeletePermission are genuinely boolean, so Bit fits them. The configuration value does not fit. It is probably an integer setting, and a Bit parameter collapses it to 0/1 or fails to convert it. Whatever it is, stored values come out wrong. The fix is to declare the parameter as SqlDbType.Int, matching @rOrgId, which also passes an integer as a string. I leave the bit-typed permission parameters alone.

Changing the .NET parameter type only helps if the stored procedure's @rConfVal and the target column are integers too. If either is still declared bit, values get truncated there instead, so I still need to check both. Whatever type configurationValue has needs a look as well. If it were a bool, ToString would produce "True", which an Int parameter would probably fail to convert. A test should save values such as 0, 1, and 2 and read each one back unchanged.